The chase camera's tuning numbers are written inline as bare literals: the zoom-out amount used when the game continues, the duration of the snap-to-position move, and the factor that scales tilt distance before capping. That makes them hard to find and easy to let drift from the other camera scripts. They should live with the project's shared camera tuning values, so designers can adjust them in one place without changing behaviour.

In this camera component, the Events.Game.Continue case resets the position to Helpers.Constants.Tiles.StartAnchorPoint and fires Events.Camera.ZoomTo with -68f. The snap coroutine lerps from the start position to the target while time is below 0.3f, dividing time by that same 0.3f. The tilt code multiplies the tilt vector's magnitude by 0.85f before capping it at MaxTiltOffset and fading it out over OverTiltOffset. The other camera scripts are already moving their literals (aspect ratios, swipe and snap tuning) into Constants.UI, and this file already reads from Helpers.Constants for the anchor point. So the natural place for these three values is a Camera group in Helpers.Constants, with the values kept exactly as they are.

The snap duration appears twice, once as the loop bound and once as the lerp divisor. Both must use the same constant, or the lerp would reach the target early or stop short of it. Putting the values in UI would also work, but they concern camera behaviour, not interface layout, so a separate group reads better. I need to add ZoomOut, SnapDuration and TiltFactor to the constants class. A test, or a quick play check, should confirm that the continue zoom, the snap timing and the tilt lean match what they were before.